Several page test classes each carry their own private copy of the same two helpers. One renders a page as the "admin" user by building a StateObject and calling GetPage. The other sends a post-back body through postBackProc and deserializes the JSON reply into part-name-to-pairs form. The copies have drifted in name (Render, Get, Post, PostBody) but not in behaviour. This makes every new page test repeat boilerplate and means a change to how requests are set up must be made in several places. The tests should share one way of rendering and posting to a page builder, with the same results as today.

In this system-pages test class, Render builds a Scheduler.StateObject with UserName "admin", the htmlpage, and a Link of "/" plus the page name. It passes that to Page.GetPage with the query, then asserts that no "{{" placeholder survives. PostBody does the same setup for Page.postBackProc and deserializes the reply into a Dictionary(Of String, List(Of String())). The plugins and dashboard test classes have near-identical private functions. The duplication is the whole problem: no test is wrong, but the request setup lives in three or more places.

I'm moving the two operations into a shared module next to the web server fixture, as Render and PostBack. Each takes the page builder explicitly, because each test class holds its own Page instance, and Render gains an optional user defaulting to "admin" for tests that need another identity. Here I keep the private Render wrapper, because it adds the "{{" assertion, which the shared helper shouldn't impose on everyone. It now just delegates. The higher-level Post helper, which checks that the submit button exists in the form and assembles the body, also stays, and returns PostBack's result. PostBody goes away, and its direct callers in the backup test, the two "action=status" polls, call PostBack with Page directly. A thin private PostBack wrapper isn't worth it.

One edge to watch: the shared Render takes query as a required parameter, while the local Render has it optional with "" as the default. That's fine, since the local wrapper forwards its own default. Other call sites must pass a query explicitly, as the plugin tests already do with "". The deserialized shape must match exactly, because the assertions index "divToUpdate" and "pageCommands" and read p(0) and p(1).

The plugins and dashboard classes drop their private copies and call the module directly. In the dashboard test I'm also swapping a hand-rolled sleep loop for ServicesRoot.WaitFor with a 5-second limit, and the fixture's TCP readiness loop becomes a call to CoreTests.Connect. There is no new behaviour to pin down. The existing page tests passing unchanged is the check that the shared helpers reproduce the old request setup and reply parsing.